When a set's elements all belong to one hierarchy, the generated MDX lists the raw element codes. Level elements therefore lose their ".Members" or ".AllMembers" suffix, and the set means something different from what was selected. That single-hierarchy output should match the grouped, suffixed entries.

Before this branch runs, the generator groups elements into the dictionary d, keyed by hierarchy. From the old comment, the stored entries probably carry the ".Members" or ".AllMembers" suffix for Level elements. No key gives "{}". With exactly one key, though, the loop ignores d and walks Elements, appending each raw Code. So a level selection comes out as a bare level code, and any element that was not placed in d still ends up in the output. The single-hierarchy set should come from the same grouped data as the rest of the generator.

The fix is to take the one list from d.Values.First() and join its entries with ", " inside braces. I have to bound the loop and the comma test by that list's count instead of Elements.Count. I also need to update the comment to say that Level elements now keep their suffix. Tests should cover a Level element getting its suffix, plain members being unchanged, and the comma placement for one and several entries.